The payment view model has several naming slips that make it harder to read and search. The region around printing a receipt on the device spells "Receipt" wrong. The background workers that run charges, undos and receipt printing are all called `worker1` even though each method only ever has one. Two locals use PascalCase, so they look like properties or types: the cancellation flag from manual card entry and the external token info used to build a charge request. The naming should be tidied so it follows the usual C# conventions, with no change in behaviour.

This is a readability pass on the view model that drives charges, undos and receipt printing. Right now each of those flows creates one `BackgroundWorker` named `worker1`. The receipt path in `OnPrintReceiptOnDevice`, the charge path that posts `ChargeArgument`, and the undo path after a rejected signature all do this. Each one attaches a single `DoWork` handler (`Worker_DoWorkPrintReceiptOnDevice`, `Worker_DoWork`, `Worker_DoWorkUndo`), sets `WorkerSupportsCancellation` to false and calls `RunWorkerAsync`. The "1" suffix hints that a second worker exists somewhere, and none does in any of these methods, so I'll call each one `worker`.

Two locals break the camelCase convention. In the PayFields manual-entry branch, `GetManualEntryToken` returns its cancellation flag through `out var IsCancelled`, and the next statement tests `if (IsCancelled)`. In the charge method, `var ExternalTokenInfo` holds the result of `GetExternalTokenInfo`. Its `Token`, `IsTokenTemporary`, `Address`, `PostalCode` and `CardholderName` are then copied into the request. A reader scanning `ExternalToken = ExternalTokenInfo.Token` could easily take `ExternalTokenInfo` for a property or a type, so these become `isCancelled` and `externalTokenInfo`.

The region label `PrintRecieptOnDevice` is a misspelling. It sits next to correctly spelled members like `PrintReceiptCommand` and `OnPrintReceiptOnDevice`, so a search for "Receipt" skips the region. I'll fix the spelling to `PrintReceiptOnDevice`. Region names have no effect on compilation.

I'm not using this pass to restructure anything, for example by pulling out a shared helper for the repeated create-attach-run worker pattern. The three sites use different handlers and argument types. Folding them together would change code inside try blocks that have `WebException` handling and state transitions such as `ProcessingState.Canceling`. The request is for names only, and keeping the change purely lexical makes review trivial. I'm also not renaming the `DoWork` handlers or any public members like `PrintReceiptCommand`, because XAML bindings or other code may refer to them and I'd have to check those first.

The edge cases are all about scope collisions. Every renamed identifier is a local, so I have to make sure the new name doesn't shadow or clash with something else in the same method. There must be no existing local or parameter already called `worker`, `isCancelled` or `externalTokenInfo`. A field named `isCancelled` is worth checking too, since shadowing one would compile and quietly change which value the `if` reads. The `out var` declaration and its single use stay together in the same block, and that block also sets `TransactionStatus` to `WebUtils.NativeExitStatus.Cancellation` and nulls the token. For `externalTokenInfo`, every use in the object initializer has to be updated, along with any null or error check between its declaration and the try block. That includes the check the nearby comment describes for `ExternalCardTokenInfo.Error()`, which I should look at to make sure it doesn't still use the old name. The compiler will flag anything I miss, because the old names stop existing.

No new tests are needed, since behaviour is unchanged. A successful build is the main guard. Any existing tests of the charge, undo and print-receipt flows should still pass. They should still show that a cancelled manual entry leads to the Cancellation status and that the charge request carries the token info fields, because those are the spots a bad rename would break.